The patch version string check passes a product whenever its name appears anywhere inside the AssociatedApplications string. A string such as "Accounting, EstimatingPlus" wrongly counts as naming "Estimating". Only whole-name matches should count, still ignoring case, so mis-declared patches get flagged.

At present, when the product version is empty, the ValidatePatchVersionStringIntegrity test lowercases both AssociatedApplications and oProduct.Name. It then uses IndexOf, which is a plain substring search. So a product named "Estimating" is reported as "found in AssociatedApplications String." whenever some longer token contains it, for example "EstimatingPlus". That hides a real failure.

I want a whole-word match. I could split the string on commas, but I can't be sure what separators are in use, and product names may contain spaces. Instead I'll use Regex.IsMatch with a negative lookbehind and a negative lookahead for word characters around Regex.Escape(oProduct.Name). The escaping matters because a name may hold regex metacharacters. RegexOptions.IgnoreCase keeps the old case-insensitive behaviour. This needs a System.Text.RegularExpressions using. The tests should pin down three cases: an exact name still gives Success, "Accounting" alone gives Failure, and "Accounting, EstimatingPlus" also gives Failure with "not found AssociatedApplications String."